The portcullis tests and the scaffold tests each keep their own private helper for placing a piece from its prefab, and the two copies have already drifted apart: one accepts a yaw turn, the other always uses identity rotation. Both also silently return nothing when there is no player, which turns a setup problem into a confusing null error later in the test. I want one shared way for tests to place a piece, with an optional turn about y, used by both test classes. Setup should fail plainly at the point of placement, not several lines later.

Today `PortcullisTests` has a static `Build(name, at, turn = 0f)` that instantiates the prefab from `PrefabManager.Instance.GetPrefab(name)` at a position with `Quaternion.Euler(0f, turn, 0f)`. `ScaffoldTests` has its own `Build(name, at)` that does the same thing with `Quaternion.identity`. Both guard the call with `World.Player ? ... : null`. So two near-identical helpers live in two classes, and any new test class that needs to place a piece would probably copy one of them again.

The guard is the part I like least. If `World.Player` is falsy, the helper returns null, and several portcullis call sites chain `.GetComponent<Valgrind>()` or `.GetComponent<ValgrindLever>()` straight onto the result. The test then dies with a null reference at the chained call, which hides the actual reason. The scaffold test uses the result only as a truthiness check to choose between the prefab and null, so a missing player there only shows up on the next line, where `prefab.GetComponentsInChildren` runs on null. Neither outcome says what went wrong.

The fix is one helper on the shared `World` test class, next to `Player` and `Post`, with the portcullis signature: name, position, and an optional `turn` that defaults to 0. A turn of zero gives `Quaternion.Euler(0f, 0f, 0f)`, which is identity, so the scaffold call site keeps the rotation it had. I'll drop the `World.Player` guard and just instantiate. If the prefab lookup fails, the failure happens inside placement, where it belongs. I'll keep the helper free of any other setup so it only does what the game does when placing a piece: a copy of the prefab, turned about y.

There is one thing I need to check rather than assume. Evaluating `World.Player` in the old guard may have had a side effect, such as creating the player lazily through the factory that makes the "player" object. If some test depended on that side effect happening before the first placement, removing the guard could change the order in which things exist. In the portcullis tests `World.Player` is touched right after the builds anyway, through `Interact(World.Player, ...)` and `World.Player.m_message`. The scaffold test never touches it, though, and whether its prefab creation needs a player still needs a look. If it does, the test should ask for the player explicitly instead of relying on a hidden side effect in a placement helper.

The call sites change mechanically. Every `Build(` in the portcullis tests becomes `World.Build(`, including the one with a 180° turn, the 90° pillar, and the bare calls whose result is discarded. In `ScaffoldTests` the single call becomes `World.Build(ScaffoldPiece.Name, Vector3.zero)`, and the truthiness check on the returned object stays as it is. Both private helpers go away. The `Same` quaternion helper in the portcullis tests is unrelated and stays.

No new test is needed. The existing ones already pin the behaviour: the gate row raising and dropping with the turned gate, the lever choosing the nearest gate, the ghost snapping beside a pillar turned 90°, the lintel lying level between pillar tops, and the scaffold's eight snap points. If all of these still pass, then both the turn handling and the default identity rotation are right.